The editor has two problems. After the stock of a rod length runs out, its plus button stays disabled even after Reset gives the rods back. Separately, rectangles placed in the leftmost column or the bottom row of the panel, next to the screen walls, are silently dropped. Both should work: plus should be usable again after Reset, and the whole panel should count.

In RecCounter, the reset path sets current to 0 and refreshes the label, but it leaves plusButton.interactable unchanged. Once enough rods are used up that the button gets disabled, Reset returns them to the stock and the button stays greyed out. I'll set interactable from !greaterMAXThanLength at reset so it follows the same rule used elsewhere. The test should press Plus1 ten times, assert it is no longer clickable, press Reset, and assert it is clickable again.

In Editor, keepUnordered only loops over x from -14 to 14 and y from -6 to -2, so a rectangle whose D corner sits on x -15 or y -7 is discarded. The panel actually reaches the screen walls, so I'll widen the ranges to start at -15 and -7. The ordering stays the same: bottom row first, then left to right. The editor test should drag stocks 2 and 3 to corners at (-15,-7) and (-13,-7) instead of using build, so that Check exercises the new edge cells.